The test driver can answer only one modal window per step. When an action opens several windows in a row, such as a file dialog followed by a message box, each answer watches for "any modal form", so two answers can land on the same window and the second window is never answered. Tests also cannot open a scan through the real Open menu and its file dialog, and they cannot wait for work that the program does on background threads. I want tests to queue answers for successive windows, pick a file in a file dialog as a user would, and wait for background work to finish.

Today Answer builds a fresh Timer on every call with a 50 ms interval. On each tick it walks Application.OpenForms, takes the first form whose Modal is true, stops itself, runs the optional inspect callback and sets DialogResult. Each call is independent, so two pending calls race for whatever modal form exists first. A window that is closing but still listed, or a dialog whose window object is reused for the next showing, can be answered twice while the next window waits forever. Setting DialogResult directly also skips whatever the window's own OK button does, such as checking or committing the chosen file name.

I want one timer shared by all calls and a queue of result and inspect pairs, so the order of calls matches the order in which windows appear. The timer only looks at forms that are Modal and Visible, and only while an answer is queued. After it answers a form it remembers that form and skips ticks while the form is still visible and not disposed. A VisibleChanged handler clears the memory once the form hides and then unhooks itself, so a dialog that is shown again can take the next answer. I am slowing the interval to 300 ms so a window has time to settle before it is answered. I am keeping the timer running rather than stopping it after each answer, because later calls only enqueue and rely on it being there.

For OK, when the form has an AcceptButton, I call PerformClick on it, as a user's click would. Other results, and forms without an accept button, still get DialogResult set directly. Opening a file this way is the awkward part. Setting FileName on the program's FileDialog field may not be enough, because the window probably shows its own name box. So the file answer also sets FileName and then, in its inspect callback, walks the window's controls recursively and replaces the text of any ComboBox that shows the current bare file name with the full path. That step depends on how the program shows that dialog, and it still needs a check against the real window.

Some actions finish on background threads, so I am adding a wait that pumps Application.DoEvents with short sleeps until a condition holds or 60 seconds pass, then asserts the condition. Because the queue, the timer and the remembered form are static, any answer that a test leaves unused stays queued for the next test. Tests run without parallelization, but the teardown probably needs a look so the queue is cleared.

The opening test should now drive openToolStripMenuItem: first a file answer on openFileDialog1 with a generated scan, then a Cancel answer for the window that comes next. It then checks that the no-project label hides, that save becomes enabled, that the image is 800 wide, and that the page scale equals the panel width minus 56, divided by 800. That pins down both the queue order and the typed file name.